The audio advertisement player leaks native media resources when loading audio from a URI fails: the timer and player stay alive after the error. Completion cleanup can also run twice and touch a player that is already released. Both paths should release resources exactly once, so a failed or finished ad leaves no player or timer behind.

When setting up the audio from mediaUri throws, the catch block logs the error and rethrows a new Exception. It leaves _stopTimer and _mediaPlayer alive, so every failed ad leaks a native MediaPlayer and a timer. I'll dispose the timer and release and dispose the player in that catch before rethrowing. The caller never gets a usable object, so nothing else will clean these up. In MediaPlayer_Completion the handler stops, releases and disposes _mediaPlayer directly. If it runs a second time, or runs alongside a stop-timer path, it operates on a disposed player.

Adding a flag would be one fix, but the field itself can act as the guard. Under a lock on _stopTimer I take the current player, set the field to null, and return early if it was already null. Then only the first caller does the teardown. Other code that touches _mediaPlayer probably needs a null check now, which still needs a look. A test should show that a failing URI throws and releases the player, and that completion firing twice releases the player only once.